The win dialog at the end of a trial run shows only what the last battle gave, not what the whole run earned. The player's coin grows by the full amount but the dialog understates it. The dialog's coin and exp should reflect the entire run.

Today, when the server answers with r == 0, the handler replaces Ins.reward with ParseBattleResult(data["reward"]). Every battle in a trial run therefore overwrites the bundle, and the win dialog, which probably reads Ins.reward, shows only the final battle's coin and exp. The test shows the gap: me.Coin rises by 2000 over the run, but it only checks labExp on the dialog and never checks the coin label. I'll parse the new result, add the previous Ins.reward's coin and exp onto it when one exists, and store the sum. I could total things up in the dialog instead, but it has no record of the earlier battles.

The null check covers the first battle of a run. I still need to confirm that Ins.reward is cleared when a new trial starts, or totals would leak from one run into the next. Other fields of RewardBundle are not summed, so I should check whether any of them matter. The test should pin the dialog's coin, labCoin "2000", next to labExp "100", matching the coin gained.